The branding helpers give each brand its name and images, but nothing tells the rest of the client which keys a build uses for licence data or which licence source the brand uses. A build should pick up its keys from the embedded resources it ships with, carry on when they are missing, and give the licensing code its brand's licence source.

Today BrandingUtils only deals with presentation: it holds the brand name and draws images such as the one where BrandName is rendered into the upper part of a bitmap. The licensing side, such as the licence window and the service calls in IRemoteCalls, needs the server's public key, the client's private key and a licence source, and those should depend on the brand. I would rather not hard-code key text in a source file, so each build embeds the two RSA key XML files as manifest resources named MailClient.Branding.ServerPublicKey.xml and MailClient.Branding.ClientPrivateKey.xml. I read them from the assembly that holds BrandingUtils and return null when a resource is absent, so a build without them still runs and simply verifies no licence data. Reading happens on each access, which is fine for the rare places that use the keys.

The factory for the licence source takes the licensing manager, the account manager and the master password manager. This brand's zaltaVikLicenseSource only needs the first two, so I probably keep the third in the signature so that every brand's factory has the same shape. Callers that build the licence source still need a look so that they go through this method. A test should check both cases: with the resources embedded the properties return their XML, and without them they return null and nothing throws.